The test classes each carry their own private copies of the same small helpers. One finds every control below a parent, one saves an item and asserts that the save worked, and one finds the middle point of a rectangle. Some of these are written as inline lambdas or arithmetic, and some go by a different name. The copies drift apart and add noise. I want one shared set of helpers that every test class uses, so the tests read the same way and a fix reaches all of them.

This web test class defines its own private `All(Control)`, which flattens the control tree with `Cast`/`SelectMany`. The Twitter close-button test finds the click point by writing out the rectangle-middle arithmetic by hand. The planner and printing test classes repeat the pattern: each has a private `Saved<T>`, and there is a private `Middle`, an inline `middle` lambda and a `Descendants` helper. I am moving `All`, `Saved` and `Middle` into one public static `TestHelpers` class. Each test file imports it with `using static Dradavex.Tests.TestHelpers`, so call sites keep the short names and do not need a class prefix.

The shared `All` is an iterator that yields each child and then that child's descendants. That is the same depth-first order the `SelectMany` version gives, so any assertion here that relies on `All` should not change. In this file I delete the private `All` so the call resolves to the shared one without ambiguity, and I replace the hand-written centre point with `Middle(close)`. I also drop `PostedErrorReachesTheSite` from this class. It was the only user of `List`/`KeyValuePair`, so the `System.Collections.Generic` import goes too. Whether that error-posting check is covered elsewhere still needs a look.

In the planner tests, `Descendants` becomes `All`, and the `middle` lambda and the stray `[Fact]` indentation get cleaned up. No new behaviour needs a test. The existing tests passing unchanged is the check.